The value that tells drawing objects what happened to the sheet (rows or columns inserted, deleted, hidden or unhidden) is named as if shapes themselves changed. Some drawing-object members have unclear short names. Both should read clearly, with behaviour unchanged.

Today `ShapesChangedArgs` and `ItemChangedArgs` carry a `ShapeChangeKind`. The handlers branch on it. `Insert` and `Delete` call `AdjustForInsertedRanges` or `AdjustForDeletedRanges` on shapes. `Hidden` and `UnHidden` go to `CommentShape.ApplyVisibility`, which clears `IsUnlocked` on hide and sets it on unhide only when `m_visible` is true. Every value describes an edit to cells, not a change to a shape, so the type name misleads anyone reading these handlers. I could split it into separate insert/delete and visibility enums, but that means more churn for no behaviour gain. Instead I give the one type an edit-oriented name and keep its members as they are.

This is a pure rename. The type declaration itself, the event args, `SelectShape`, the `ShapeRemoved` raise and `ApplyVisibility` all have to follow it. Any other uses of the type probably need updating too, and the compiler will flag them. While touching the call sites, I also give `DrawingObjects.abm`, `axe` and `axd` descriptive names; their callers and arguments stay the same. For tests, existing coverage should still pass unchanged. Shapes should shift on row or column insert and delete, and comments should hide and reappear correctly on hide and unhide.